The graph list control still calls the toolbar-enable helper by its old AFT name when it locks and unlocks the main window around a modal operation. The toolbar helper module and its enable routine have been renamed to the RENVEVIA names, so these calls no longer line up with the rest of the codebase. The control should use the RENVEVIA names, and it should disable and re-enable ts_Main and tsb_Common exactly as it does today.

In GraphListUC there are two spots that bracket an operation. The first sets FORMMDIControls.Enabled to False, calls AFTBarModule.AFTBarEnable on FORMMDI.ts_Main and FORMMDI.tsb_Common with False, and turns off AllowActivate on the primary dock documents. The second does the reverse with True. The rename to RENVEVIABarModule and RENVEVIABarEnable is happening across the project. MDI_Form.SetAppEnabled and the RENVEVIABarEnabled checks in MDIFormDockLayer get the same treatment, so this control has to follow or it will stop compiling.

The simplest option is a direct rename at both call sites, keeping the arguments and their order. I don't want a compatibility alias under the old name. Leaving two names for the same helper is the kind of drift the rename is meant to remove. I'm also marking the class Partial Friend, like MDI_Form, MDIFormDockLayer, BatchManagerForm and StartForm. That lets its members live in a second file without changing how the class behaves. The DockLayer property is being moved out of the main MDI_Form file, and FORMMDI.DockLayer is still referenced here, so I need to check that it still resolves from another partial part. Any other leftover AFTBar calls in the project still need a search.

Nothing should change at runtime. A test should check that both toolbars are disabled during the guarded operation and enabled again afterward. It should also check that AllowActivate on GRAPH_RESULTS_WINDOW and MODEL_DATA_WINDOW goes back to True, because the drag-end logic in MDIFormDockLayer depends on tsb_Workspace being enabled.